The settings class that DataPaths uses to read and write the stored data root now lives under the caltevex.com namespace instead of nassaro.com. The data-root getter and setter need to reference it there so the project keeps building and the saved setting keeps working.

Today GetStoredDataRoot and SetStoredDataRoot both declare their local as nassaro.com.DNSettings and fill it from SettingsProvider.GetSettings(). The getter reads the stored value through getValue and falls back to a decoded default. The setter writes through setValue, then passes the path on to SalesReportWriter.StoreConfiguredValue. The settings type has probably moved to caltevex.com, so the old qualified name no longer resolves. The fix is only to requalify the declared type in both methods and leave the key arguments and the getValue/setValue calls alone.

I prefer the explicit caltevex.com qualification to dropping the annotation or adding a file-level Imports, because it keeps these methods readable and clear. SettingsProvider.GetSettings probably needs to return the new type as well. Other files that name nassaro.com.DNSettings, possibly SalesReportWriter, still need a look. A test should check that a value stored with SetStoredDataRoot comes back from GetStoredDataRoot, and that the default is returned when nothing has been saved.